A delete run in the delete/restore control can fail before it starts: the step that reads catalog rows marked for deletion can run while no database connection string has been set up yet. The query step should get a working connection whenever it runs, so the run can proceed.

The method that builds strBaseQuery right-joins [Catalog] to the long-path data and selects rows flagged Delete = -1. It relies on _ConnString already being filled in, but nothing here guarantees that. If this method runs before anything has set up the connection, which in delete mode seems likely, the query has no connection string. I can't be sure every caller sets it up first, and adding the setup to each caller would spread the same check around and could miss some. So the method should check for itself: if _ConnString is null or empty, call InitiateConnection(), and only then build the query.

When the string is already set, nothing changes and the connection is not set up twice. It still needs a look whether InitiateConnection() always fills in _ConnString, or whether it can fail and leave it empty. This fix goes with the wider delete-mode work (completion counting, the timer-based cleanup check, the 530 login handling), but it stands on its own. A test should call this method on a newly created control with no prior connection and check that the flagged rows come back. It should also check that a connection string already present is left as it is.